The notifications subscriptions client does the same thing in ten methods: it awaits the SDK client call, stores the result in a local variable, leaves a blank line, and returns that variable. The extra local adds noise and makes these methods look different from the same calls being tidied in other clients in the SDK. I want each method to return the awaited result directly. Routes, HTTP verbs, request bodies, the token flag, cancellation and ConfigureAwait(false) must all stay exactly as they are, so callers see no change in behaviour.

Right now every public method in this client ends in the same three-line pattern. It awaits one of SDKClient.ExecuteGetRequestAsync, ExecutePostRequestAsync, ExecutePutRequestAsync or ExecuteDeleteRequestAsync, with ConfigureAwait(false), into a local named response, leaves a blank line, and then returns response. Nothing ever reads or changes that local between the await and the return. It is pure ceremony, repeated across event types, subscriptions list/get/create/edit/delete, fetch notifications, create position, and suspend/resume webhook.

The need is readability and consistency rather than a defect. The same simplification is being applied in the orders client and the site status clients. Leaving this file on the old shape would make it the odd one out. Each method already has a comment directly above the call explaining something about it: the true flag, the body contents, paging, the id appearing in both path and payload. Collapsing the call into a single return statement keeps each comment sitting right on top of the line it describes.

The code suggests one tempting alternative, which is to drop async and await altogether and return the SDK client's task straight through. I am not doing that, for two reasons. First, ConfigureAwait(false) produces an awaitable rather than a Task, so keeping it requires an actual await. Second, these methods do work before the call, such as building the UnityAPIRequestUri and substituting SubscriptionId, and probably validating the request. With async in place, any exception from that setup surfaces through the returned task. Eliding async would make some of those failures throw synchronously at the call site instead, which is a visible behaviour change. "return await" keeps the state machine, the exception timing and the continuation context exactly as they are now.

For edge cases, I need to confirm that each rewritten line keeps its own generic arguments, its own uri variable, and the request object where one is posted or put. Ten near-identical lines invite a copy slip, such as pairing CreatePositionRequest with the wrong response type or losing the request argument on a PUT. The true flag stays as the second or third argument everywhere, in line with the comment asking that it be kept consistent. cancellationToken is still forwarded in every call. Null SubscriptionId handling in the path via ?? "" is untouched, and so is the position query parameter on fetch.

Nothing else in this file has to change. The method signatures, XML docs and return types stay the same, so no callers need updating. The sibling clients are getting the same treatment, and the SkyStatusReporting client is additionally losing some redundant "as string" and "as object" casts. None of that touches this file, but it is worth a quick look so the whole set reads consistently.

As for tests, this is a behaviour-preserving refactor, so the existing client tests should be the guard. If coverage is thin, a useful test stubs the SDK client and asserts, for each method, the verb, the route with the substituted id, the body object passed for POST and PUT, and the true flag. It should also assert that the returned object is the one the stub produced. A test that a cancelled token or a faulting stub surfaces as a faulted task, rather than a synchronous throw, would pin down the reason for keeping await.